The preview-tags download method is hard to read because of its local names. The cache-busting value is called `currentSecond` even though it holds the clock's milliseconds. The loop uses placeholder names like `tempLoopVariable` and `tempTag`. I'd like the locals renamed so the code says what they mean, with no change at all to what gets downloaded, filtered or stored.

In `DownloadDataAsync` the current code reads `System.DateTime.Now.Millisecond` into a variable named `currentSecond`, converts it to text in a second local `currentSecondText`, and appends that as the `?i=` query value so each request URL differs. The name says seconds but the value is milliseconds. The comment above it already says so, which makes the mismatch easy to see. I'll fold the two locals into a single `cacheBust` string, because the value's only job is to make the URL unique. I'll keep using `Millisecond` rather than switching to ticks or a GUID, since that would change the URLs being requested and this is meant to be a naming cleanup only.

The read loop takes each line from `offlinePath`, trims it, and keeps it only if its length is greater than 0 and at most 99, while `_tags.Count` is under 9999. I'll rename `tempLoopVariable` to `line` and `tempTag` to `tag` and leave every condition and bound exactly as it is. I could flatten the nested ifs, but I'll leave them so the logic stays visibly identical. Nothing outside this method should depend on these locals. A test could serve a file with blank, 99-character and 100-character lines and check that only the non-blank lines of 99 characters or fewer are kept.